The tutorial test stops once the first exploration mission reaches victory, so nothing checks what happens afterwards. The handover back to the hub is the part most likely to break, and it goes untested. That handover covers the mission-end message, returning to the hub, the mission giver's two dialogues with the awakening popup between them, the first sector being unlocked and its window closed, and then the missions popup. The test should play through this whole sequence to the end. It should also confirm that the save marks the tutorial return as finished, with no current deployment and the Ekropis sector unlocked, and that the hub navigation is visible afterwards.

Today the test asserts that the current Blackbox task becomes TaskExploVictory and then checks that nothing was thrown. I want it to go further. It should wait for the UIExploEventActionTextEnd message, hover and click it, and then wait until the ArkUI scene is loaded and UIArkMechanicus.storyManager exists, with Exploration unloaded. From there it reads the hub's StoryManager in order: dialogue 1, the awakening popup, then dialogue 2. HubTests already has ReadAndContinue, which reads a story manager's message and clicks continue, so I make it internal and reuse it rather than copying it. I also give the assert messages text so a stall shows where it happened.

A few fixes in the scene setup come with this. The fill gave arkMechMainGoalDialog1 and arkMechMainGoalDialog2 plain messages. In the hub they are probably spoken by the mission giver, so I give those messages first.missionGiver as character and name, and keep dialog.name as the text the test compares against. The popup's next button carries a placeholder story manager and message from the fill, so I destroy those before rewiring. Since this test now reaches the hub after a mission, a process-wide cache could carry over between tests. That cache is TimeManager's static cachedWaitForSeconds, and Game's reset should clear it. I still need to confirm that clearing it is harmless.

The sector window opens on its own. I wait until UIWindowSector is active and give it some steps, then press and release Escape, which the game's own flow expects. Only after that does the missions popup appear. The final asserts pin down the state after the tutorial. IsBackFromTutorialEnded must be true, currentDeployment must be null, the unlocked sectors must contain ekropisSector, and the refUiNav object must be active in the hierarchy.